When a tile on the hex sphere planet is destroyed, the spot it occupied shows an empty hole straight through the planet. A solid core should show there instead. Clicks and raycasts against the planet and its tiles must keep working as they do today.

Right now GenerateInnerSphere is an empty method. Nothing sits under the tiles, so when a tile goes away you see through the planet. The fix is to fill that method with a plain sphere primitive. I parent it to the planet's transform without keeping world position, and set its local scale to Radius * 2f so its surface lands at the tiles' base radius. The sphere primitive has a diameter of one unit, which is why the radius is doubled. The primitive comes with a collider, and that collider would catch raycasts meant for the planet's own collider and its tiles, so I remove it with DestroyImmediate.

I use innerSphereMat only when it is assigned. If it is null, the sphere keeps Unity's default material rather than throwing an error. I name the object "InnerSphere" so it is easy to find in the hierarchy. A test should check three things: the child exists, it has no Collider, and its lossy scale matches twice the radius. A raycast aimed at a tile should still hit that tile.